When a sector is pasted into another room or area, the copy ends up in the source sector's own room or area instead of where it was pasted. The pasted sector should belong to the room or area that owns the target sector list, so that pasting across rooms places it correctly.

Today the paste routine sets the parent for the copy to `raumbereich`, which is the room or area of the sector being copied. It then calls `this.copy(pChildRb, pIstAusgangsPunkt)` and copies the wall/floor sides after that. As a result, a paste target in a different room is ignored, and the new sector is attached to the original room. The target is already passed in as `pIChild`, the sector list receiving the paste. Its parent is the room or area that should own the copy, so I take `pChildRb` from `((IParent)pIChild).Parent` and cast it to `RaumBereich`.

The cast assumes that a sector list's parent is always a `RaumBereich`. That probably holds, but I still need to check. Pasting into the same room should behave exactly as before, because the parent lookup gives the same room or area. A test should paste a sector into a list in a different room and assert that the copy's room or area is the target's, and it should confirm that same-room paste is unchanged.